Reading a file fails whenever the file is empty or shorter than 8 bytes. The header copy throws, and the exception reaches the caller. Short or empty files should be read as they are, without an exception, so callers can handle them normally.

Right now bytesBuf starts as null and is only filled inside the PeekChar loop. That loop reads the whole stream in one pass. After it, the code always copies exactly 8 bytes into headerBytes. For an empty file the loop never runs, so bytesBuf is still null and indexing it throws. For a file of 1–7 bytes the copy runs past the end of the array. In both cases the exception is rethrown to the caller after the reader closes. I can't pad or pre-check at the call site, so the fix belongs here.

I'll start bytesBuf as an empty array instead of null. I'll also bound the copy loop by both 8 and bytesBuf.Length. headerBytes keeps its size of 8, so any unfilled slots stay zero. Code that inspects headerBytes afterwards probably needs a look to make sure it doesn't mistake those zeros for real header content. Tests should cover an empty file, a 3-byte file, and an exact 8-byte file, asserting no exception is thrown and the header contents are correct.